The MenuManager script makes the compiler warn about unused locals and carries some noise that clutters warning output and makes real problems harder to spot. I want the script to compile cleanly, with dead variables and pointless string work gone. Behaviour must stay exactly the same: the time label still reads "MM:SS:hh", the level still spawns, and ad results still get logged.

Several spots in MenuManager do work that produces nothing. When the level spawns, the result of Instantiate is cast to GameObject and stored in instantiatedLevel, but nothing reads that variable. In the reset path, GameObject.Find("AirTimer Label") is stored in airTimerLabel and never used, because the code right after it hides the label through the _AirTimerLabel field. Neither is an unused-local warning, since C# raises that warning only when a local is assigned a constant, not a method call's result. The Find is also a scene-wide lookup that costs time every call. The two time-label updates prepend "" to a string.Format result, which is already a string, so that concatenation does nothing. The ad result callback calls result.ToString() before handing it to Debug.Log, which takes an object and converts it itself.

I will drop the unused assignments but keep the Instantiate call, since spawning the level is its side effect. Deleting the Find line changes nothing visible because _AirTimerLabel is what gets hidden. I am removing the "" prefix instead of rewriting the formatting, so the "{0:D2}:{1:D2}:{2:D2}" output and the Milliseconds/10 hundredths stay as they are. There are no automated tests here. To check, I will confirm the warnings are gone, start a level and see it spawn with the timer reading as before, reset and see the air timer label hidden, and watch an ad result still appear in the log.